Two things break in the Extras area. Opening the change log (Änderungsprotokoll) from a document of a year other than the current one goes wrong: the log window takes over the document calendar's date range before it loads, and that shifts the selected day too early. Also, after a different document is opened through the Datei menu, the data check (Fehlerprotokoll) no longer works as it does after a fresh start, because the options the old document emptied on closing are missing. Both should behave exactly as after a normal start, and tests should cover both.

btnÄnderungsprotokoll hands frmProtokoll the MinDate and MaxDate of the main window's ProCalendar before the form is shown. For a document of another year, moving that range moves MyKalender's selection, so MyKalender_DateChanged fires before Load. The handler then sets BSProtokoll.Filter on a binding source that has no DataSource yet. My fix is an early exit in that handler while BSProtokoll.DataSource is Nothing. Load already filters by the selected day, so nothing is lost. I prefer this to reordering the calls in the caller, because any caller that sets a range first would hit the same problem.

The second problem is in opening a document. btnÖffnen_Click wrote the current day, called MyDoc.Close and then MyDoc.Load. Close asks about saving, but it also clears the options. At start the options are written back into the document through MeineOptionen.Update(MyDoc.Daten), but nothing did that after Close. So the newly opened document had no options, and the check in frmFehlerprotokoll ran against that. I am adding a private DokumentLaden(Datenbank, Pfad, Kennwort) that closes through btnSchliessen_Click and then loads. btnSchliessen_Click now calls MeineOptionen.Update after Close, so a plain close and an open by file both leave the options in place. btnNeu_Click uses the same path when the wizard returns OK, so a new document gets loaded as well.

There is a related gap in Menü_Click. SetArbeitstag ran only in the Bearbeiten case, so a day edited there did not reach Übersicht, the reports or Extras until the user went back to Bearbeiten. I am moving SetArbeitstag to the start of Menü_Click. The Bearbeiten case keeps only GetArbeitstag for the calendar day. The window tests get a case for that: edit a day, click Übersicht, and check both the stored Beginn and the Überstundensaldo.

The existing change-log test needs to copy ProCalendar's MinDate and MaxDate onto MyKalender before Show, the way the button does. Without that copy it never reaches the early DateChanged path. The rest of the test stays as it is.

For the opening path, a test puts the options into the document as at start, and saves a document that the load path accepts. For that, Nachname in the Stammdaten is set to "-", as in a document from the wizard without a licence file. The test then calls DokumentLaden through reflection with the document's own path and the test password. After that it asserts one row in Optionen and no pending changes, so restoring the options must not leave the document dirty. It then opens frmFehlerprotokoll and expects the title "Fehlerprotokoll - 262 Fehler / 0 Warnungen / 0 Meldungen". That count comes from the entries of the reopened document.